The DOIP table builder code in this file no longer compiles against the rest of the project. It calls the CP connector constructor without a power phase, passes the HVAC start address under a parameter name the method does not have, picks two fan control types that do not exist, and reserves interface loads through an IntType enum that is not available. As long as this file fails to build, nothing that creates CP connectors, HVAC blocks, fan coils, fans or new input/output interfaces can run. The file should build again and behave as closely as possible to what it meant to do.

Each failing spot is a mismatch with a signature or enum that exists elsewhere in the project, so I want the smallest change at each call site and no new members. Where the intended value does not exist, I need the nearest existing meaning instead of a made-up constant. I cannot compile here, so each replacement name still needs a look against its real declaration.

The CP connector factory gets its load from GetNextFreeCPConnectorLoad and then overwrites the name with "CP connector {load}". The TTCPConnector constructor needs a PowerPhase argument that the caller has no value for. I will pass PowerPhase.SinglePhase, which should be the connector's own default, and note at the call that the caller supplies no phase. I won't add a phase parameter to the factory. That would push the change onto every caller for a value none of them has.

For UpdateHVACConfig, only the named argument is wrong. It should be start rather than adress, and the value is still the first of the MaximumSensorZones function addresses reserved for FncType.HVAC. The HVAC reservation stays the same. For the interface loads, GetNextFreeInputInterfaceLoad and the output variant cast IntType.Input and IntType.Output. The function codes that identify interface entries in the table are probably Functions.IINTERF and Functions.OINTERF, so I will cast those. The other arguments stay the same: count, the true flag and the 1, plus the -1 check that throws.

The fan types need the most judgment. The fan coil path chooses DIRECT_5_STEPS with FanSupportedSpeeds.OFF_FIVE4, and each fan coil drives five consecutive relays. The three-relay fan path chooses OPPOSITE_3P_TOGGLE_AND_SEQUENTIAL_ON_OFF with OFF_MED_MAX4. I plan FCU_4PIPE for the fan coil, since it looks like the fan coil default. For the three-speed fan I plan AC_MOTOR_OR, which appears to be what CreateFanFunction uses. Both choices need checking against that code. This is a change of meaning, not only a rename, so each call should say in a comment why that type was picked. The supported speeds and the relay-to-set mapping stay exactly as they are: i*5 to i*5+4 mapped to sets 1 to 5, and i*3 to i*3+2 stored under set keys 4, 2 and 1.

Other files in the same area also go back to current APIs: named arguments for GetNextILatch, the sensor mapping extension, and the interface kinds used in conversions. This file only has to agree with the signatures it calls. A test should create a CP connector and check that its phase is SinglePhase and its name follows the load. It should check that a fan coil and a three-relay fan get FCU_4PIPE and AC_MOTOR_OR with unchanged speeds and relay mapping. It should reserve input and output interface loads on an empty central unit and check they come from the IINTERF and OINTERF ranges. It should also confirm the HVAC block still starts at the first reserved address.